On a new player's Home screen, the Home tutorial does not run as it should. The manager is probably parented where it gets switched off along with other panels. The bronze-bag and locker-room steps also play a "ClickEnEstadio" fade-out that does not fit them. The Home tutorial should show each of its steps properly.

Today the scene builder creates HomeTutorialManager under `g`, the same parent that holds panels like CrossPromo. Its steps are built through TutorialHomeStepSubscriber, and every step gets one fade-out animation, Anim(go, "ClickEnEstadio", 0.2f). I suspect `g` is a panel container whose activation changes as the player moves around Home. That would leave the manager inactive or hidden at the wrong moments. Putting it directly under canvas.transform ties its lifetime to the canvas, not to a sibling panel. Its references to the daily rewards, worlds and levels panels can stay as they are.

For the steps, the stadium-click fade only suits steps that close by a tap on the stadium. OPEN_BRONZE_BAG and OPEN_LOCKER_ROOM probably end when another screen opens, so they get an empty Animation array and no fade. I still need to check that an empty array is handled wherever fadeOutAnims is played. A test should run a new player through the Home tutorial and check that each step, including these two, appears and closes without exceptions.